The raster module's list of supported GDAL data types is declared but never filled, so any check against it has nothing to match. It should list the ordinary integer and floating-point pixel types so that ordinary rasters are recognised as supported.

Today `_supportedDataTypes` is declared as an array of `OSGeo.GDAL.DataType` with no initializer, so it is Nothing at runtime. Any code that looks up a band's type in it probably throws on the Nothing array or treats every raster as unsupported. The new terrain operations elsewhere read band values as Doubles and build outputs from them, so they need a working definition of which pixel types are acceptable. The simplest fix is to initialize the field where it is declared with the types that convert cleanly to Double: GDT_Byte, GDT_UInt16, GDT_Int16, GDT_UInt32, GDT_Int32, GDT_Float32 and GDT_Float64. Filling it lazily in some method would leave a window where it is still Nothing.

I leave out the complex types and GDT_Unknown on purpose. A test should check that a Float32 and a Byte raster pass the supported-type check and that a complex type such as CInt16 does not. I still need to look at the places that read the array, and at whether anything assigns to it, since it stays a Public mutable field.